When a logged-in player's password is reset on another device, the game's next automatic re-login is refused by the server. The "waiting for login" spinner then stays on screen forever and the game looks frozen. A refused auto-login should take the spinner down just as a successful one does.

In NetLogin's response handler, waitForLogin.SetActive(false) runs only inside the branch where returnData["err"] is "ok". Any refusal skips it. That includes the failType "1" reply that follows a password reset elsewhere, so the spinner stays up. I'll hide the spinner right after the JSON is parsed, before the branch on "err", so success and failure both clear it. That is simpler than adding a second hide call in the failure path. I also notice that the two login entry points call waitForLogin.SetActive(true) without a null check when m_App is null. Probably waitForLogin is not always set in every scene, so I'll guard every touch of it with a null check.

The test registers a first account and plays into new_guide_level. A second GameRun then resets that phone's password through forgetPas_btn and resetPas_btn. The test waits for the first client to receive failType "1", waits a moment, and asserts that waitForLoading is no longer on its screen.